The profit-and-loss page still exports PDF and Excel through its own old report routine, which needs the page's four on-screen total grids for the PDF. The other report pages now use one shared report generator. Profit-and-loss exports should do the same and work from the view model alone.

Today btnPdf hands PelbeVanReportsHelper.ProfitAndLoss the view model plus grdPLDirectExpense, grdPLDirectIncome, IndirectExpTotal and IndirectIncTotal, so the document copies on-screen content. btnExcel passes nulls and relies on VM only. The staff register, purchase return and receipt pages already call the shared GenerateReport in ZendeRix.Helper with a report type, the data and an optional footer. The reusable export view model works the same way. So I import ZendeRix.Helper and call GenerateReport with PelbeVanReports.ProfitAndLoss, VM and a null footer. The output values change from PDF and xlsx to the shared pdf and excel members.

Dropping the grids means the PDF totals must come from VM. I still need to check that the shared ProfitAndLoss generator builds the direct and indirect totals itself and does not expect something in the footer slot. GenerateReport probably returns a Task, since ReportExportVM awaits it. These click handlers call it without awaiting, so any export failure goes unobserved. I should look at whether the helper reports errors itself. A test should confirm that the PDF and Excel outputs both contain income, expense and indirect totals matching the view model's figures, and that the PDF values match what the removed grids used to show.